When a user picks a bank on the payment page, the account list follows the posted hidden user and group fields rather than the logged-in user. It should always show the accounts that belong to the session's user, whatever those fields say.

The page keeps the user and group in the hdUserID and hdUserGroupId hidden fields. On a postback those values come back from the browser, and the account lookup for the chosen bank (the dicAccNoCustId fill) probably reads them as they arrive. So a changed hdUserID makes the bank dropdown list some other user's rows from WA_USER_BANK. I could switch every reader to Session["UserID"] and Session["GroupId"], but hdUserID.Value is used in many places, including the transfer URL. It is smaller and more consistent to rewrite both fields from the session on every load, before the IsPostBack branch. GroupId gets trimmed the same way.

BasePage currently copies the hand-off keys into the session on every request. It needs to do that only when hand-off keys are present, or a plain reopen would wipe the user. The ChooseTests test inserts an ICICI row for U2002/G2, posts back cmbBank=ICICI with hdUserID=U2002, and expects only "0" and "000401012345#^#C1001".